The image-slot enum used by the observation editors is named inconsistently. The 3D map, bay map and bay map editor views pick slots with one set of names. The SWAT map view uses a different set with an "Image" suffix for what is really the same slot. Both sets describe the slots as "zones" even though they are map images and legends. This makes the editors hard to read and easy to wire wrongly. I want all editors to use one map-oriented set of slot names. Each attach and paste action should keep filling exactly the same image as it does today.

In this 3D map observation view, every image slot has its own attach and paste action. Each action passes a SwatmapImageType value into the shared AttachImageAction or PasteImageAction helper. When a new path comes back, a chain of if/else comparisons routes it to the matching property: Zone1ImagePath through Zone6ImagePath, plus Zone2LegendImagePath, Zone4LegendImagePath and Zone4LegendbImagePath. The chain does nothing when newZoneImagepath is null. It has no final else, so a value it does not list is dropped without notice.

The routing logic is fine. The problem is the vocabulary it is written in. The same slots go by Zone1, Zone2 and so on here and in the bay map views, but by Zone1Image, Zone2Image and so on in the SWAT map view. So the enum probably carries two parallel families of members for one idea. I plan to replace both families with a single set named after maps: Map1 to Map6, Map2Legend, Map4Legend and Map4Legendb. Every comparison and every call site across the editors then uses that set. I am keeping the unusual lowercase "b" in Map4Legendb so the mapping to Zone4LegendbImagePath stays one-to-one. Why it is spelled that way is unclear, and changing it is outside this task.

I am deliberately not renaming the Zone*ImagePath properties or the Attach/Paste/Delete command names. Those are probably bound from the views' markup, so renaming them would widen the change into the UI layer. It would also risk silent binding failures that the compiler cannot catch. I also considered keeping the old enum members as aliases, but that would preserve the very inconsistency I want to remove. A clean rename lets the compiler flag every stale use.

Besides this file, the bay map observation view, the bay map observation editor and the SWAT map observation view all need the same substitution. The SWAT view maps Zone1Image to Map1, Zone2Image to Map2 and Zone3Image to Map3. The bay map editor's branching also chooses its file-type handling by slot ("shp" versus other files), so that branching must follow the new names too. The enum definition needs rewriting, and any other switch or comparison on these values elsewhere in the project still needs a look.

The main risk is persistence. If SwatmapImageType values are stored by name anywhere, such as in settings, serialized observations or database columns, a rename would break reading old data. If they are stored by number, the members must keep their original numeric values and order. I need to check how, or whether, this type is ever stored before settling the enum layout. Within this file, each branch must still pair the slot with the same property. In particular, Map4Legend must go to Zone4LegendImagePath and Map4Legendb to Zone4LegendbImagePath, because those two are easy to transpose.

A test should drive each attach and paste command in this view and in the others with a stubbed path source. It should assert that only the intended Zone*ImagePath property changes, and should cover both legend slots and the legend-b slot. It should also confirm that a null path leaves every property untouched. If the enum turns out to be persisted, a round-trip test over previously stored values should confirm they still load into the right slots.